Attachments prepared for sending announce a chunk size and chunk count that do not match what the mail and chat chunk senders actually send. Today the preparation step uses 32 KB chunks, while the senders work in 20 KB pieces. The announced total chunk count should match the number of chunks the receiver actually gets, so transfers can be tracked and completed correctly.

In PrepareAttachments, every attachment has Mode and ChunkSize reset no matter what the caller set. ChunkSize becomes 1024 * 32, and TotalChunks is ceil(max(1, Size) / 32768), with a floor of one. The mail and chat chunk senders probably cut data into 20 KB chunks, and AttachmentFromFile already gives larger files 20 KB, only for that to be overwritten here. So a file of 100000 bytes is announced as 4 chunks but sent as 5. A receiver counting toward the announced total would either finish early or never see a consistent count. I'd rather make the preparation agree with the senders than change the senders, because they are the ones moving the bytes.

I set ChunkSize to 1024 * 20 and compute TotalChunks with the same divisor. An unknown size of 0 and invalid inline base64 should still give one chunk. I'll rewrite the comment and its worked example, since 100000 bytes now gives 5 chunks. Ideally the size would be a single shared value, but I'll still need to check where the senders define theirs. A test should pin down that a 100000-byte attachment announces 5 chunks of 20480 bytes, and that an attachment whose size is unknown (0) announces one chunk.